Singleton access in the menu panels is verbose and inconsistent. LevelUpPanel reaches UserDataManager, MainMenuSceneManager and LabPanel through the generic base, for example SolvaraMonoSingleton<UserDataManager>.Instance. Other code, such as MainMenuSceneManager, already writes UserDataManager.Instance directly. I want every singleton reference in this panel to use the short Type.Instance form, with behaviour left exactly as it is. That makes the code easier to read and search, and keeps it consistent with the surrounding panels being tidied the same way.

LevelUpPanel fetches its singletons through the base-class generic. It does this when caching _userDataManager on first initialisation, when checking and topping up Data.Lives to 5, and in HandleSwitchToLabScreen, where it switches MainMenuSceneManager to the Lab screen and sets LabPanel to the Upgrades tab. Since Instance is a static member inherited from SolvaraMonoSingleton<T>, writing UserDataManager.Instance binds to the same member as SolvaraMonoSingleton<UserDataManager>.Instance. The change is purely about reading the code, and no lookup actually changes.

One alternative is to route everything through the cached _userDataManager field instead, since this file already holds it. That would change when the instance is read, and it depends on initialisation having run first. I'll keep to the mechanical rename so the change stays obviously behaviour-neutral.

LabPanel is fetched through SolvaraMonoSingleton<LabPanel>, so I should check that its Instance resolves through the plain base and not the floating-panel one. Either way, the derived-type form resolves to whichever static the hierarchy exposes, so it picks the same member the code uses today. The same sweep is going on in SettingsPanel, DailyRewardsPanel and MainMenuSceneManager, so this file should match them.

There is nothing new to test. What matters is that it compiles and that the level-up flow still sets lives to 5 when the player has fewer than 5. The "go to lab" button should still land on the Upgrades tab.